The edit-state query and the edit action disagree about which object handles editing. The state query asks the designer first and only falls back to the top-level component. The action asks the top-level component first. When both support IEditHandler, the enabled/disabled state shown to the user can come from a different handler than the one that then performs the action. Both paths should consult the same handler first.

Today GetEditState calls Supports on Designer first and on topLevelComponent only if the designer lacks IEditHandler. EditAction does the reverse: the top-level component first, then the designer. The code comments already admit the mismatch. Because of the short-circuit ||, whichever object answers first wins. So when both support the interface, the state comes from the designer while the action goes to the top-level component. A menu item could look enabled and then do nothing useful, or the other way round. I am aligning GetEditState to EditAction's order rather than the opposite. EditAction is the path that actually changes things, and putting the more specific top-level component first seems intended there. It also means touching only the state query. I also update both comments so they describe the shared order instead of the reversal.

Edge cases stay the same. If only one object supports IEditHandler, that object is used in both paths as before. If neither does, GetEditState's fallback still applies and EditAction still drops the action silently. topLevelComponent is still resolved through GetTopLevelComponentFunc before the check, so nothing else needs to move. A test should give both the designer and the top-level component IEditHandler implementations with different edit states. It should then check that GetEditState reports the top-level component's state and that EditAction reaches that same handler.